The program-finished handler in ChallengeTrainingShoot decides what runs next by comparing against positions in the ordered program list written as bare numbers 0 through 4. Nothing at those spots says which stage each number means: one-time setup, every-time setup, minigame, postgame or cleanup. That makes the chaining hard to follow and easy to break if the order changes. Please have each stage referred to by a readable name, with the chaining behaviour staying exactly the same.

Right now the completion handler compares programId against batchPrograms.GetOrderedProgramsID() at indices 0, 1, 2, 3 and 4. Finishing 0 runs 1, finishing 1 runs 2, finishing 2 unlocks the TrainingInfoMenuContent button, finishing 3 runs 4, and finishing 4 calls EndAction. The comments explain the flow, but the literals carry no meaning. A reader has to count to learn that index 2 is the minigame or that only index 4 ends the action.

I want named index constants for the stages: _PROGRAM_ONETIMESETUP, _PROGRAM_ALLTIMESETUP, _PROGRAM_MINIGAME, _PROGRAM_POSTGAME and _PROGRAM_CLEANGAME. These names probably already exist in the class, maybe used elsewhere such as in EndConditionReceived. I still need to check that, and to check that their values are 0 through 4 in that order. If they differ, this would silently change which program chains to which. I'm keeping the if/else chain rather than restructuring it into a lookup or switch, because the goal is readability with no change in behaviour. A switch is also awkward here, since the ids come from a runtime list and are not constants.

There are no new edge cases. The handler still indexes the same list at the same positions, so any bounds behaviour stays as it is. A test should run the sequence and confirm that setup flows into the minigame, the minigame only unlocks the menu button, postgame runs cleanup, and only cleanup ends the action.